The code that notifies the terminal service and the print service sends a hard-coded message number, 1282, in both calls and writes that same literal to the log. This number should come from the one shared definition the Windows API wrapper keeps for this message. That way the senders, the receivers and the log lines cannot drift apart if the value ever changes.

Right now the notification code sends message 1282 with wParam 1000 and lParam 101 in two places. The first goes to Global.ServiceWindow.Pos_Handle, but only when that window exists and its handle is positive. The second goes to whatever FindWindow returns for the "品智打印服务" title. Each send is followed by a WriteLog call that logs 1282.ToString(). The number is a magic literal repeated four times, and nothing here ties it to the value the receiving windows listen for. WindowsApi already exposes WinMsg, which is probably meant to be that shared message ID. I still need to confirm that its value is 1282 and that it has a type SendMessage accepts. If it differs, this is a behaviour change and not only a cleanup.

I'll swap all four literals for WindowsApi.WinMsg and keep the log text. That way the log always reports the number that was actually sent. I'm leaving the guard, the wParam/lParam values and the FindWindow lookup alone. A test, or a manual check with a window that listens for the message, should show that both services still receive it with 1000/101, and that the log lines show the same number.